In both recharge endpoints of the partner controller, the running sum of the transport-card values is held in a variable named `valDinTmp`. The name suggests a temporary cash (dinheiro) amount, which it is not, and that makes the total check confusing to read. The variable should be renamed to say what it holds. Behaviour must not change.

In two action methods the code loops over `model.CartoesTransporte` and adds each `ct.Valor` into a local `decimal` that starts at 0.0m. It then compares that sum with `ValCred + ValDeb + ValDin + ValPix`. If they differ it throws `RecargaParceiroException` with code 103. The local is called `valDinTmp`, and because it sits next to the real `model.ValDin`, a reader could think it is a scratch cash value, or that the comparison involves cash only. It is really the total of the card values, so I'm renaming it to `totalCartoes` in both methods.

This is a pure rename. The loop, the comparison (including the extra parentheses in the second method), the exception code and the message all stay as they are. I could replace the loop with a LINQ `Sum`, or pull the duplicated block into a shared helper, but that goes beyond a naming fix, so I'm leaving it. The name is only a local in each method, so nothing else needs to change. Existing tests for the code-103 mismatch and the matching-total path should still pass unchanged.